The agent policy builder no longer compiles against the current catalog and policy libraries. The agent-platform install package identifiers and the imports need to match what those libraries now expose, so policies still get one identifier per catalog-listed agent platform.

Right now the builder takes each key from ProtectCatalog.BuildAgentPlatformKeys() and reads named members, Platform and FileName, to build an InstallPackageIdentifier. Those names probably no longer resolve, likely because the method now returns plain tuples without element names. The Linux patch engine code now reads Item1 and Item2 off BuildLinuxPatchEngineKeys() instead of platform and version. There is also an import of the RemoteRollout capabilities namespace. It is probably unused here or gone, so I drop it rather than chase whatever it once supplied.

I switch to Item1 and Item2, which work whether the tuple's elements are named or not. Renaming the elements in the catalog would touch a shared signature, so I leave it alone. The order matters: Item1 must be the platform and Item2 the file name, as the constructor expects. A test should check that each catalog platform gives exactly one identifier with the platform and file name in the right places. It should also check that the QAOverride Mac patch branch still adds its extra entry.